When a refund or receivable lookup is requested for specific orders or deposit tokens, deposit entries that counter-refund those orders or tokens are left out. They should appear alongside the matching order and session entries, so the result reflects every entry that offsets the requested items.

The filter in ElbeDexStore admits an entry when it matches the requested items by order or source. The condition ends with an exact match on SourceKind plus a case-insensitive SourceId match, used when the requested kind is order, session or seat_inactive_gap. A deposit entry that carries counter-refund links to a requested order or deposit token fails all of these checks, so it is dropped even though it offsets what was asked for. I am adding one more alternative, restricted to item.SourceKind == "deposit". It admits the entry when requestedOrders overlaps CounterRefundOrderIds(item) or when requestedDepositTokens overlaps CounterRefundDepositTokens(item). Those two sets and helpers probably already exist nearby. I still need to confirm that they are built before this filter and that they compare with the same case rules as the SourceId check.

I am not widening the SourceKind/SourceId branch, because deposits link by counter-refund references, not by SourceId. The loop body recomputes matching per entry, so I also need to check how it treats a deposit that enters only through this new path. Tests should cover three cases. A deposit counter-refunding a requested order is included. A deposit counter-refunding a requested token is included. A deposit whose links don't overlap either set stays excluded.